The admin project screens break in several everyday situations. The list page fails when the grid sends no sort value, and shows nothing for a sort it does not recognise. Opening or deleting a project id that no longer exists crashes instead of returning "not found". Any file type can be uploaded as a main or gallery image. An upload whose name matches an existing file silently replaces it. Delete and delete-photo answer plain GET requests. The admin should behave predictably, keep earlier uploads intact, accept only images, and remove things only through deliberate form posts.

Right now the list action calls jtSorting.Equals(...) directly, so a request with no sort parameter throws a NullReferenceException. When the string is present but matches none of the known branches, userObjectList stays as the empty list it was created as. The grid then shows no rows while TotalRecordCount still reports the real count. I want to turn a null jtSorting into an empty string first, and add a final else that orders by Id descending and pages it the same way as the other branches. That gives a sensible default without listing every column the grid might send.

The edit action loads the project with FirstOrDefault and reads Project.Id straight away, so a stale or mistyped id crashes. Delete has the same problem: context.Projects.Find(id) can return null, and Remove(null) throws. Both should return HttpNotFound when nothing is found. I'm also making Delete and DeletePhoto accept POST only and require the anti-forgery token. Nothing should be removed just by following a link. That breaks any list or gallery script that currently calls them with GET or without the token, so those callers still need a look and will probably need to post the token.

For uploads, the save path uses Path.GetFileName and saves into /Uploads/Project/. Two projects using "photo.jpg" therefore overwrite each other's file on disk, and both records then point at the same image. I'll use a shared helper that returns a file name not already taken in that folder. The other admin controllers (events, photo gallery, products) need the same fix, so the helper probably belongs in the common base controller next to IsImageFile, and not copied into each controller. The main image also needs an extension check. The branch before it probably deals with a missing MainImage, so an else-if that checks a non-empty upload against IsImageFile fits there. On failure it shows a toast, reloads lookups and returns the view, as the existing error path does.

In the gallery loop, a null entry or a non-image file should just be skipped, not fail the whole request. Skipping creates an edge case. If every file is skipped, names stays empty, and the current else branch would append "," plus nothing to an existing PhotoGallery. That leaves a trailing comma, which probably produces an empty entry wherever the string is split. So the append should only happen when names is non-empty. When PhotoGallery is null or empty, assigning the empty names is harmless.

Tests should cover these cases. A null jtSorting and an unknown sort key both return records ordered by Id descending. Edit and Delete with a missing id return 404. A non-image main image returns the view without saving anything. Two uploads with the same file name produce two distinct stored files. A gallery post containing only non-image files leaves PhotoGallery unchanged. A GET to Delete or DeletePhoto is rejected.